The PDF font name in the report forms is read from and written to the settings under the generic user dependency rather than the current user's own scope. Each user's chosen PDF font should be kept and restored per current user, consistent with the settings API.

Right now the two helpers that handle the PDF report font read the setting with ReadString and store it with Write, both on the TBConnection settings, under SettingsThema and SettingsKeyPdfFontName with Dependency.User. The intent of these helpers, per their names, is a per-user setting. The settings dependency that actually scopes to the logged-in user is probably Dependency.CurrentUser, and the plain User value likely means something else or is being retired elsewhere. I'll change both calls together so a read always finds what a write stored.

I'm keeping the existing guard that throws when the connection isn't a TBConnection, and I'm not adding a fallback for values already saved under the old dependency. That means a font saved before this change probably won't be picked up afterward, which I'll need to confirm is acceptable. Other places that pass Dependency.User probably need the same look. A test should save a font name and read it back for the same user, and confirm the value is stored under current-user scope.